The handler that responds to a hosted control's Validated event is named OnControlValidate, after the wrong phase. That makes it easy to mistake for the Validating handler when reading or maintaining the code. Its name should match the Validated event it handles, the same way its sibling handlers are named.

When a control is attached, the panel hooks Validating to OnControlValidating and Validated to OnControlValidate, and it unhooks both the same way on detach. The Validated handler is the only one whose name breaks the OnControl plus event-name pattern. Its doc comment already talks about pairing the before and after notifications, so a name that reads like "validate" hides which side of the pair it is. The fix is a pure rename to OnControlValidated, applied in all three places: the subscription, the unsubscription and the method itself. Subscribe and unsubscribe must stay in step, or detaching would leave a stale handler attached.

The body stays the same, including the IsDisposed check and the XInputControlHost.IsHostValidating filter. The method is private, so nothing outside this class should depend on the old name, though references to it elsewhere in the project probably still need a check. A test can confirm that Validated still fires through the panel while the host is not validating, and that it no longer fires after the control is detached.